The payroll test comments still carry tracker references like "Issue 10" and job codes like "J23". Nobody outside the original planning can decode them, and they will go stale. The comments should describe what each test checks in plain words, without those tags.

The payroll processing test class opens with a header comment that begins "Issue 10" and labels the screens "(J23)". The payment-order test's comment is prefixed "J23:". The wording around these tags already explains the behaviour: a released advance goes into a new payment order, pain.001 is written with the IBAN and amount, and the advance is paid after transfer. So the tags add nothing a reader can use. I am stripping them and keeping the rest of each sentence, only capitalising the new first word.

The sibling test classes carry the same style, and so do some test method names such as J29_LohnartenRekap, so I am cleaning them all together. Otherwise the tags would survive in some places. Where a comment says "006" or "001", I am using project names instead. Apart from the renamed test method, these are comment-only edits, so test behaviour does not change. Any test name that loses its prefix still needs a check that nothing filters tests by that name.